The data classes in Solus call the shared `enmCrud` save-mode enum inconsistently. Depending on the file, inserts are written as `Novo`, `Inclui`, `Include` or `insert`, and updates as `Editar`. The enum now uses `Insert` and `Update`, so these call sites no longer line up with it. Every caller should use the current members, so that saving financial entries, orders and items compiles and keeps choosing the correct insert or update path.

In this financial-entry class, the partial-payment branch saves the paid part with `enmCrud.Editar`. It then opens `bsResto` for the remainder with `enmCrud.Novo`. The full-payment branch saves with `Editar`, and `Save` checks `tp == enmCrud.Novo` to decide between `sa.Insert` with "IDLANCFIN" and the update path. Those member names don't match the enum as it now stands, which uses `Insert` and `Update`. I'm renaming the references rather than adding aliases, because the other callers are moving to `Insert` too.

The behaviour must stay the same. The remainder is inserted only if the paid-part update succeeds. A full payment is still an update, and `Save` still inserts only when the mode is insert; anything else is an update. Because that check is an equality test, an update value that is mistakenly renamed to `Insert` would quietly create duplicate rows. A test should settle a partial payment and assert that the original row is updated and exactly one new "AB" row is inserted for `VlrPagar - VlrBaixa`. It should also check that a full payment updates the original row to "BT" and inserts no new row. Other callers of the enum across the project still need a look to confirm they compile.